The panel path and the monitor path each store a freshly fetched payload on a hub under the data lock, with the same three assignments written out twice. These copies can drift apart. The storing of data, version and availability should live in one place, with no change in behaviour.

Today both fetch methods do the same thing after a successful fetch. They take dataLock, set hub.data to the payload, set hub.version, and recompute hub.isAvailable through getOnlineStatus(hub). The only differences are the payload object and where the version comes from: packageVer on the panel, version on the monitor. Afterwards they go their own ways, to registerBreakers or registerCts, and then both call UpdateMeterWithData. I want one private helper that takes the hub, the payload as an object and the version string, and does those three assignments inside the lock. Typing the payload as object probably matches what hub.data already holds, since both payload types go into it today, but I should confirm that.

The assignment order stays the same, and so does the use of the lock, so any reader that takes dataLock still sees all three fields change together. Nothing outside the lock moves. The registration calls and UpdateMeterWithData still run after the lock is released. A test should fetch each kind of hub and check that data, version and isAvailable match the payload, just as before.